In the dev/level tester scene, clicking a listed map with the mouse should load that map. Today the test only drives map loading through the tester's default flow, and pooled buttons in the PC build may not accept mouse clicks at all. We need mouse selection to work and to be covered by a test.

The DevSceneTests test opens the level tester and waits for canteen_v1 to load into the maps root. It checks that the currentLevelName label says canteen_v1, then returns to the title. Nothing in it clicks a map entry. The host's pooling hook, which runs on each spawned part, groups the buttons and fills the scene contents. It does not set acceptStandardMouseEvents on a pooled NavigableButton, so the mapSelector's generated entries probably ignore a mouse click even though this is a PC build. In the same host change I turn that flag on for pooled buttons, rather than patching only the selector, so every list built at runtime behaves alike.

For the test, I find the NavigableButton named forest_v1 under the LevelTesterLevelSelector held in mapSelector. I click it with Play.Click, then wait until the MapComposition under maps is named forest_v1. That proves a real click switches the loaded map, not just navigation input. Looking the button up by name keeps the test independent of list order.